Messages between the add-on and its partner lose their structure when any argument contains a comma. A file path such as "C:\My,Folder\x.dll" arrives split into several fields. Any path, commas included, should reach the other side as exactly one field.

Right now PostMessage builds the payload with string.Join(",", message), encodes it as UTF-16 and optionally encrypts it. The receiving side decodes with Encoding.Unicode and splits on ','. A comma inside a path therefore becomes a field boundary, and the receiver sees extra fields with shifted positions. Escaping or quoting commas would also work, but both ends would then need an escape-aware parser. A simpler fix is to pick a separator that a path cannot contain. NUL qualifies, and it fits the UTF-16 encoding without trouble, so I'll join and split on '\0' on both ends.

The SendMessage doc comment describes the reply as "Done,True", and that wording no longer holds. It should say the reply is the fields "Done" and "True". The partner process probably has its own join and split logic, and it needs the same change before the two can talk. Tests should round-trip a path with commas and check the field count, and confirm an empty argument still yields an empty field.